The gallery base class in the ribbon primitives uses local names that are hard to read or misleading. Event argument locals are called "oppcrea". A variable of type IValueCommandParameter is called "valueCommand", which suggests a command. A property-changed callback calls the gallery "g". The selection-sync loop calls every item it visits "selectedItem", though at most one of them gets selected. These names slow down anyone maintaining the control. They should become clear, consistent names in line with the cleanup going on in the other ribbon primitives, and the control's behaviour must not change at all.

Nothing here is broken at runtime. The problem is that the names work against the reader. OnActiveItemChanged and OnSelectedItemChanged each build an ObjectPropertyChangedRoutedEventArgs with the routed event and the old and new values. They set Source to this and raise it. The local holding those args is named "oppcrea", an acronym of the type name that tells the reader nothing. I want a plain "args" in both methods so the two handlers read the same way.

The worse case is the sync code that runs when the value command parameter's UpdatedValue changes. If UpdatedValue is null it clears SelectedItem. Otherwise it walks this.Items, compares ExtractDataItem of each entry against UpdatedValue with AreValuesEqual, assigns the first match to SelectedItem and breaks. The loop variable is named "selectedItem", so every line inside the loop claims the item is already selected when it is only a candidate. It sits right next to the SelectedItem property, which differs only in case. Renaming it to "item" removes both problems.

UpdateValueCommandParameterValue casts CommandParameter to IValueCommandParameter and stores it in "valueCommand". Elsewhere in the class the same kind of object is already called valueCommandParameter. The mismatch is confusing, and "valueCommand" hints at an ICommand. I will use valueCommandParameter throughout that method. OnIsSelectionHighlightVisiblePropertyChanged casts d to GalleryBase as "g", and "gallery" costs nothing and reads better.

I am deliberately keeping this to local renames. The two On*Changed methods are near duplicates and could share a helper. I could also tidy the if/else that sets container.IsSelected from e.NewValue, or rework the try/catch that assigns Value again after recording the conversion exception. Each of those changes structure or control flow, which I don't want mixed into a naming pass. The public and protected surface stays exactly as it is: method names, parameters, routed events and the SuppressMessage attribute. Derived classes and XAML consumers are therefore unaffected. This fits the wider cleanup in the other primitives, such as GroupPresenter's loop counters and the resize-data index constants, which are also being given meaningful names.

Before renaming I check for collisions. "args" does not clash with the oldActiveItem/newActiveItem or oldSelectedItem/newSelectedItem parameters. "item" does not shadow a field, and the property access stays this.SelectedItem. In UpdateValueCommandParameterValue the catch variable is "e" and the new local name is unique within the method. In the static callback, "e" is the DependencyPropertyChangedEventArgs and "gallery" does not clash with it. Every occurrence inside each method has to be renamed, including the final line that copies Value into UpdatedValue. Missing one would fail the build rather than change behaviour.

No other code should need to change. Tests should show that behaviour is identical. ActiveItemChanged and SelectedItemChanged must still fire with the right old and new values and with the gallery as Source. Setting UpdatedValue to null must clear the selection. A non-null UpdatedValue must select the first item whose extracted data matches and ignore later matches. Toggling IsSelectionHighlightVisible must flip IsSelected on the selected item's container when one exists. The conversion path must still record ConversionException and leave UpdatedValue equal to Value.